The basic-objects test suite spends three tests on details that are not really behaviour: exactly when a thrown object disappears, the exact range a material drop rolls, and the numeric bounds of the random table. Those checks tie the suite to tuning numbers and random rolls. Meanwhile, the head-rotation constraint has no test at all, so nothing notices if a head can turn past its limit. I want the suite to stop pinning those tuning and random details. It should also check that a constrained head is held within sixty degrees either way, while a turn already inside that range is left alone.

Right now the suite has three tests I want to drop. ThrownObjectIsDestroyedFiveSecondsAfterItStarts checks that a ThrowBase still exists after 4.9 seconds and is gone after another 0.2. DropItemRollsItsAmountBelowTheMaximum builds fifty material drops with bounds 10 and 15 and checks each amount falls in 10 to 14. RandomTableValuesStayInTheirRanges samples GetRandom01 and GetRandomFlick a thousand times. None of these says much about how the game behaves. Each one mostly repeats a constant or a distribution, so any retune breaks it. That matches the nearby work in other tests, where a fixed damage window becomes "HP went down" and a date-formatting test goes away. I'm removing these rather than loosening them, because a looser version would be close to empty.

The gap I care about is ConstraintHeadRotation. I'll add a component with Add, set its local rotation about z, and call Engine.Step once. The clamp probably runs in an update callback, so the step has to happen before I read the angle. Reading back through localEulerAngles has a catch: Unity reports z in 0 to 360. A turn to 80 should come back as 60. A turn to 250, which is -110, should be clamped to -60 and therefore read 300, not -60. A turn to 30 is inside the limit and should stay 30, which shows the constraint doesn't snap every angle to a bound.

I'll wrap the set-step-read sequence in a small local function so the three cases stay readable. I'll compare with three decimal places, because the quaternion round trip isn't exact. The existing rotator test stays as it is.